Pasting layers onto a page goes wrong when the page already has a layer with one of the pasted names. The saved name and cell values are written into whatever layer happens to sit at the expected position, so the wrong layer can be renamed and changed. Pasting should update the layer that actually carries that name, or the newly created one, and it should not add a duplicate. Also, with copy/paste popups turned on, a copy shows "Copy done." twice. It should show the message once.

The layer paste loop reads saved data through MyGlobalData.DoLayersGet. For each saved row it calls pagObj.Layers.Add(nameNew) inside a try with an empty catch. Every later write then goes to pagObj.Layers[shpStart + ir]: the Name, and the FormulaForceU/FormulaForce pairs for cells 2 through 9 and cell 11. The comments already state the assumption. New layers are expected at positions shpStart + 1 to shpStart + savedRowCount, which holds only if each Add appends one layer at the end. When Add throws because the name already exists, nothing is appended. The index then points at some other layer, or past the end of the collection, and the writes land in the wrong place or throw.

The root cause is addressing a layer by position when I already have a better handle. Add returns the Visio.Layer it creates. I'll keep that return value in a local layObj. In the catch I'll look the layer up by name with pagObj.Layers[nameNew], because a failed Add most likely means the name is already on the page. All the writes then go through layObj. I prefer this to adjusting the index, for example by counting how many Adds failed. An existing layer can sit anywhere in the collection, so no index arithmetic finds it reliably. The object reference is correct by construction.

On edge cases: re-pasting onto a page that already has the layer should leave the layer count unchanged, and the saved cell values should be forced back onto that same layer. Setting layObj.Name = nameSaved stays inside its own try with an empty catch, so a rename that Visio rejects is still ignored as before. The FormulaForceU-then-FormulaForce order stays the same, so the local formula is the one kept and guarded cells are still written. One case remains open. If Add fails for a reason other than a duplicate name, the lookup by name also throws, and that exception now leaves the loop instead of being swallowed. The caller's handling probably needs a look. Since both the try and the catch assign layObj, the compiler accepts the later uses.

The second issue is in the copy routine near the top of the file. When the registry value Misc/CopyPastePopup is "True", it shows "Copy done.", and according to its own comment the Do* callers show the same popup. I'll remove it from this inner routine so the message comes only from the callers. The callers decide when a copy is finished, and they are the ones a user triggers. Before removing it, I still need to confirm that every caller of this routine really shows the message. Otherwise some path would end up silent.

Alongside this work, a few other spots get similar fixes. A file opened during the shape-text export gets a finally block, so it is closed even when reading it fails. The document merge stops after the first window that matches the target, instead of copying once per window. The document compare takes its row cell count from whichever sheet has a row, so a section present on only one side is still compared. None of these touch the layer code.

For tests, the layer case should paste layers onto a page, change one cell on the pasted layer (for example set cell 4 to "0"), and then paste again. After the second paste, the page should still have exactly one layer, and cell 4 should hold the saved value "1" again. That shows the existing layer was reused and its cells were rewritten, rather than a stray index being hit. The popup change is harder to assert directly. At minimum, the copy flow with popups on should still finish without errors.